Renaming a media library file or folder to a name with characters outside the database server's code page, such as Chinese, does not keep the name as given. The new name, and the folder paths of everything under a renamed folder, should be stored exactly as typed.

The rename call in the Entity Framework repository passes @OldName, @NewName and @NewFullPath to the stored procedure as VarChar, 200 for the names and 2000 for the path. The existing comment already warns that characters outside the server code page may not survive. So a name like "北京" is converted to the code page on the way in and lost before the procedure sees it. The subtree's FolderPath values are built from that value, so they are damaged too. The fix is to send all three as NVarChar and keep the same lengths. My understanding is that the procedure takes them that way, but I still need to check its parameter declarations and the column types in MediaLibrarys. If either is still varchar, this change alone is not enough.

The test extends the existing rename/move scenario. It renames the moved child folder "b" to "北京". It then asserts that the child row has both the new Name and the FolderPath moved + "/北京". It also asserts that the file below it now sits at moved + "/北京/f.jpg". This covers the folder itself and the path rewrite for its descendants. The test runs before DeleteFolder, so the cleanup checks that follow still apply.